The image-preparation code in the two OCR entry points uses terse local names such as `b`, `bRedim` and `bOrig` for the intermediate bitmaps. That clashes with the `bmp`-prefixed style used elsewhere (for example `bmpImagem`). It also makes the resize, crop and dispose sequence hard to follow, especially which bitmap is disposed and which is passed on to analysis. I want these locals renamed to descriptive, consistently prefixed names so the code is easier to maintain. Behaviour must stay exactly the same: the same candidates are produced and the same bitmaps are disposed.

Both methods follow the same pattern. When the incoming bitmap is narrower than 640 pixels, it is scaled to 640 wide with the height kept in proportion, and `ResizeImage` returns a new bitmap. That result is copied into a second variable, because `Crop` takes it by `ref` and may replace it when the pixel format is not `Format32bppRgb`. If the reference changed, the pre-crop bitmap is disposed. The final bitmap then goes to `_proc.analyze(..., 120)` and is disposed afterwards. In the wider branch of the first method, the incoming `bitmap` itself is cropped in place, and the saved original is disposed if `Crop` swapped it out.

Nothing is functionally wrong here. The problem is readability. A variable named `b` next to `bRedim` does not say which one is the live bitmap and which is the stale copy waiting to be disposed. That reference comparison is the whole point of the second variable. The file already uses `bmp` as a prefix for bitmaps, so I am renaming to match. In the first method I am using `bmpTemp`, `bmpRedim` and `bmpOrig`. In the second method, which already has `bmpImagem` in scope, I am using `bmp` and `bmpRedim`. I am deliberately not restructuring the logic, for example by wrapping it in `using` blocks or pulling the resize-and-crop step into a helper. Either change would alter disposal timing or exception paths, and this change should stay a pure rename.

The edge cases are the ones the rename must preserve. First, the reference-inequality check must still compare the saved copy against the variable that was passed by `ref`. Second, every occurrence inside each branch has to be renamed together. A missed `b` would fail to compile, because the old name would no longer be declared, so the compiler catches mistakes. The new names are block-scoped inside each `if` branch, and the second method introduces no clash with `bmpImagem`. No other file is touched. Because these are locals, nothing outside the methods can depend on the names.

A test should run both entry points on two inputs. The first is an image narrower than 640 pixels in a non-32bppRgb format, which exercises both resize and crop. The second is a wide image in the same kind of format. For both, `_curCands` should be identical to the results before the rename. The test should also check that the bitmap handed to analysis is still usable during the call and is disposed afterwards in the narrow branch.